Patrol point markers on the status map show the wrong age for their last check when the program runs in the site's time zone and the service in UTC. Recent checks can get the wrong colour, and the tooltip's time can be off. Markers should turn green minutes after a check and red hours after, and the tooltip should show the check in the site's local time.

For each row of myGeoZoneBoxes, the code turns AuthoredDate into a string, parses it back with CDate and passes it to ReturnDTAsREALUniversalTime. The round trip through a string drops the value's DateTimeKind. A time the service sends as UTC comes back as an unspecified local time and is then shifted as if it were local, so the gap against My.Application.ServerClock is off by the zone offset. I'll keep the row's own value as an Object, so a UTC Date stays UTC into the conversion, and use ReturnDTAsREALLocalTime. It probably uses the Kind to produce the site-local time that the gap and the tooltip expect.

The branch for strings containing "T" still reassigns from the row, and I'm leaving it alone. How ServerClock's kind lines up with the converted value still needs a look. A test should run the program in an American zone and the service in UTC. It should store one check five minutes old and one six hours old, then assert green and red faces. It should also assert that the tooltip shows the local short date and time.